The helper that builds and applies array, by-ref and pointer type specs calls its stack through two members whose names, aso and asn, say nothing about what they do. Readers have to look up SpecStack to learn that one pushes and the other pops, and the doc comment on ApplyTypeSpecs points to asn as well. The stack operations should have self-describing names so this code and its comments can be read at a glance. Behaviour must stay exactly the same.

Today TypeSpecHelper pushes onto a SpecStack<TypeSpec> in two places. The first walks a Type and adds Array entries (with rank from GetArrayRank), ByRef entries and Pointer entries. The second checks a full type name string's suffix, compared against a StringDecoder.GetString value with ordinal comparison, and adds ByRef and Pointer entries. Both call list.aso. ApplyTypeSpecs drains the stack while Count is above zero, calling asn for each entry and switching on its kind. The names aso and asn are unclear, and the summary on ApplyTypeSpecs refers to "the order asn hands entries back". That forces anyone reading the ordering contract to go check the stack type. I am renaming these to PushItem and PopItem at every call site here and fixing the comment to match. Adding wrapper methods next to the old names would leave two spellings around, so a straight rename is cleaner.

The decoded string key and the loop logic stay as they are. Only the member names change, so push/pop order and the drain-until-empty behaviour are unchanged. The members have to be renamed on SpecStack itself, and any other callers of aso or asn elsewhere in the project probably need updating too, which I still need to check. A test should cover the ordering. For example, take an array of pointers, or a by-ref to an array, run it through the walk and then ApplyTypeSpecs, and check that it rebuilds the same Type. It should also check that the stack's Count is zero afterwards.